In the panel runtime, a mouse release that moves too far from the press point is treated as a drag and sends no click, but it leaves the "mouse down seen" state set. A later stray button up with no new press can then send a click nobody made. Every release should end the press, whether or not it counts as a click.

Right now the mouse-up handler checks `_gotMouseDown` and requires the release position to be within `ClickDragThreshold` of `_buttonDownPanelPosition` on both X and Y. It clears `_gotMouseDown` only inside that branch. When a release fails the drag test, the flag stays true. A second button up, with no button down in between, can then pass the check if it lands near the old press point, and it sends a click. I want each release to consume the press. So I copy the flag into a local, clear the field at once, and test the local together with the threshold comparisons. This is simpler than adding an else branch, and the clear happens before any of the click-building code runs.

A drag release still sends nothing. A release within the threshold still sends exactly one click, as it does now. A test should cover three cases. First, a press followed by a release beyond the threshold, then another release near the press point, sends no click. Second, a normal press and release sends exactly one click. Third, two releases after a single press send only one click.